The test command that copies rooms from a linked model into the host ignores where the link is placed. It matches linked levels to host levels, and creates missing ones, using the linked elevations as read. New rooms land at the linked coordinates, so a link that is moved or rotated puts rooms in the wrong spot. A linked room with no location point crashes the command. Renaming a matched level to a name another host level already uses also fails. Rooms should follow the link's placement, and unplaced rooms should be skipped.

Right now the command compares each linked level's Elevation directly with the host levels, allowing a difference under 0.001 ft. A matched host level is always renamed to the linked name. With no match, Level.Create is called at the raw linked elevation. For rooms, it casts room.Location to LocationPoint and uses that point's X and Y as they are. None of this accounts for the link instance's placement. It also hits a null reference when a linked room is unplaced and its Location is not a LocationPoint. A rename can also clash with an existing host level name.

I'll get the link's total transform once, before the transaction. For levels I only need the vertical shift, so I add linkTransform.Origin.Z to the linked elevation. I use that value both for matching and for creating the new level. For room points I use linkTransform.OfPoint rather than adding the origin, so rotation is handled too. The spatial controller is moving to the transform for points for the same reason. A matched level is renamed only when no other host level (different Id) already has the linked name. Otherwise it keeps its current name. Rooms whose Location is not a LocationPoint are skipped with continue. That also covers a null Location.

A test should set up a link holding one placed room on a level at 10.0 and one unplaced room. The host has a matching level. The test should assert that the command succeeds and that the host ends up with only the "Office" room. It would also be worth covering a link with a Z offset, and the name clash case, but the first test pins down the crash fix.